The year-label code in GraphDisplay is hard to follow because its local names do not describe what they hold. The value from GetYearsLasted is called `stats`, the one from GetTotalMonthsLasted is `stats2`, and the horizontal gap between labels is `deltaY`, even though it is added to an x position. A touch handler elsewhere has a similar problem: a distance is called `clickThreshold` and then compared against `ClickThreshold`. These names should say what the values mean, so the logic can be read and maintained safely. The labels and taps must behave exactly as they do now.

The label routine reads two engine values: the years lasted, which picks the tick spacing and the final pinned year, and the total months lasted, which sets the loop bound and the label count. `stats` and `stats2` say nothing about which is which, so a reader has to trace each use to tell years from months. `deltaY` is worse because it is wrong. It is `GraphWidth` divided by the number of labels and is added to `xPos` after each label, so it is a horizontal spacing. I will rename them `yearsLasted`, `monthsLasted` and `labelSpacing`.

This is a rename only. I could also tidy the arithmetic around it, but mixing a rename with behaviour changes would make both harder to check. So the integer division the comment describes, `monthsLasted / ticksPerPoint`, stays exactly as it is. So do the `<= 10` branch, the `(yearsLasted - 1) / 50f` step and the break condition that compares `additionalYears` with `yearsLasted` and `xPos` with the right edge. The final label text still shows `graphYear + yearsLasted`. I need to replace every use of the old names, and the compiler will catch any I miss.

The touch handler in the other file has the same kind of problem. The value `distanceMoved / touchCount` is called `clickThreshold` and compared with the `ClickThreshold` field, so the line looks like it compares a threshold with itself. Calling it `distancePerTouch` makes clear that a measured distance is compared against a limit. That rename should be made together with this one.

Tests should confirm that nothing changed. For runs of at most 10 years and for longer runs, the label count, the x positions and the final pinned year text should match what the code produces now. A tap with a small move should still raycast, and a larger move should not.